The QLibrary and zjQLibrary tests open a ChoiceFrm by calling the private ExamDoubleClick handler directly. That skips the path a real user takes, where the row control raises DoubleClick. The tests should double-click the row the way a user does, so that the event wiring itself gets exercised.

Right now the two tests use reflection (Call) to invoke "ExamDoubleClick" on the library with the first row, Rows(q)[0], as the argument. That proves the handler works, but nothing checks that a double-click on a QLibraryList row actually reaches it. If the subscription were lost or attached to the wrong control, these tests would still pass. Also, calling by handler name ties the tests to a private method name. I'll add a helper to TestHost that invokes Control's non-public OnDoubleClick on the given control and then calls Settle. This goes through the normal event raise, unlike Call on the handler.

Settle matters because the handler probably shows the ChoiceFrm. Mono may deliver posted work only on a later message-loop pass, so the form might not be open yet when the assertions search Application.OpenForms. The assertions themselves don't change: the first test still checks the row's Time and Parameters.TestTimeleft, and the second still checks the tags of the pDatika controls.